The generated element classes in the PowerPoint parser don't agree on what to call the hooks they override from their shared base class. The drawing text list style (`a:lstStyle`) uses its own names for processing child elements, setting up state, writing the element, its attributes and its children, writing child elements, and cloning. Other classes use different names again. That makes the overrides hard to follow and keeps them from lining up with one common base contract. Every element class, starting with this one, should override the same base members under the same names, with no change to the XML it reads or writes.

Today `TextListStyle` derives from `F.ElementBase`. It overrides a set of members whose names are specific to it: `ProcessChildElement` while reading, `EndState` next to `ResetState` and `ClearState`, `WriteElementNsFlag` and `WriteElementNs` for the two entry points into writing, `WriteOpen` for attributes, `WriteBody` for children, and `Clone` for the base-typed copy. Each child slot writes itself through `WriteElementWithNs`. The sibling classes do the same job under other names. The connection shape uses `okForVectorized`, `autoInitializeParserObjects` and `writeSchemaBodyTag`. The group shape uses `HandleSpecialNode`, `CreateDefaultChildren` and `WriteXml`. The slide id uses `ReadCommonNode` and `ValidateXml`. The cause is simply that every class names the same hooks differently. What I want is one vocabulary shared by all of them.

The names I'm settling on are the ones the other classes are moving to as well. Reading uses `ProcessElement`. The three state hooks are `ResetState`, `InitializeState` and `ClearState`. Writing has two `WriteElement` overloads, with and without the bool, and both delegate to `WriteElementCore`. Attributes go through `WriteAttributes` and children through `WriteChildren`. Each child writes itself with `Write`. Renaming to match the siblings is better than leaving each class alone behind adapters. The two `WriteElement` overloads differ only by the trailing bool, so overload resolution keeps them apart. For cloning I'm using `CloneElement` returning `ElementBase`. It still just returns `DeepCopy()`, so callers that hold only the base type keep getting a full, independent copy.

For this class, the state hooks are the only place where the mapping needs care. `EndState` becomes `InitializeState`, and `ResetState` and `ClearState` keep their names. All three bodies are empty here, so the choice of slot changes nothing at runtime. I still want the mapping to match what the other classes mean by these hooks. In the connection shape, `InitializeState` is where default children get created. `TextListStyle` creates none, so its body stays empty and every level slot starts null.

Behaviour should not move. The reading loop still gives the base class the first chance at each element. When `ProcessElement` returns true the element is skipped whole, and the next pass must not call Read, because Skip has already left the reader on the following node. On the writing side, every element is still forced into the drawingml main namespace whatever the caller passes. Children are still written in schema order: `defPPr`, `lvl1pPr` through `lvl9pPr`, then `extLst`. A newline goes out before each slot, and a null slot writes nothing. So an empty slot and a missing element still round-trip to the same result, and that edge case has to survive the renames.

Dropping the `F.` qualifier means plain `ElementBase` has to resolve through the file's usings. I'll check that it lands on the same base type the siblings use and not on something else with that name. I'll also need to check that the child types, the paragraph-properties class and the extension list, expose `Write` with the four-argument signature. Other callers of the old names, especially `Clone` and the namespaced write calls, still need a look across the project so nothing is left calling a member that no longer exists.

A test should parse an `a:lstStyle` that has a default style, a few of the nine levels filled and an `extLst`, write it back, and check the output. The children should come out in schema order, in the drawingml main namespace, with unset levels left out. A second check should clone through the base-typed `CloneElement` and confirm that changing the copy leaves the original alone. A third should feed an element the base class consumes and confirm that none of the level slots picks it up and that the element after it is still read.